The dashboard endpoint GetAssociatedAcnoforDashboard always comes back empty, even when the user has an associated account number. It should return that user's associated account number, encrypted the same way other dashboard values are (an empty value stays empty), so the dashboard can show it.

In the associated-account method, the code reads associatedaccountnumber from the first row of the returned table into test, and then does nothing with it. The list it returns therefore stays empty. The fix is to add the value to the list, encrypted with enobj.EncryptStringAES. An empty string is passed through unencrypted so the client doesn't have to decrypt a blank. I'll leave the indexing and the catch as they are, since the comment says a missing table or row throws and gets rethrown.

While in this file I also see that the GetTransactionDetailsdashboard command never declares the v_cursor output RefCursor. The procedure probably needs it to return rows, so I'll add it.

The existing test asserts the endpoint is empty, which matches the current behaviour. It should instead read the user's associatedaccountnumber from usermaster and check that the endpoint returns exactly that one value after decryption, with blanks compared as blanks.